The EnvDTE interop declarations have several COM interfaces and delegates crammed into one file each. Events also holds CommandEvents and its AfterExecute delegate, and other files do the same. That makes types hard to find and review. Each type should live in its own file, with the same declarations and no change in behavior.

Right now the file that declares the Events interface also carries the CommandEvents interface, with its GUID A79FC678-… and the AfterExecute event, plus the _dispCommandEvents_AfterExecuteEventHandler delegate. The using directive sits inside the namespace block. The DTE and OutputWindow files bundle their companions in the same way: AddIns, Document, Project, OutputWindowPanes and OutputWindowPane. I want one type per file. So I move CommandEvents and the delegate each into their own file, keep the GUIDs, DispIds, marshalling attributes and doc comments exactly as they are, and move the using to file scope for consistency.

This is purely a move, so the assembly's public surface must not change. The main risks are a dropped attribute, or a file missing the System.Runtime.InteropServices or System.Reflection using it needs for DefaultMember. Events still refers to CommandEvents in get_CommandEvents. That resolves because both stay in the EnvDTE namespace. A build is the real test, and probably a reflection check that each interface's GUID and member DispIds are unchanged.